The raw-decoding and TIFF-reading code carries many explicit casts that do nothing: values cast to the type they already have, and literals cast to short, UInt16 or UInt32 where the compiler would convert the constant on its own. The noise makes the bit-level decoding arithmetic, such as bit-stream offsets, Huffman shift amounts and per-channel minimum and maximum seeds, harder to read and review, and it hides the casts that really matter. These redundant casts should go across the affected files. Every decoded value and every parsed directory must stay exactly the same.

In the X3F decoding path, several expressions are wrapped in casts that probably match the operand's existing type. The bit stream is built with `(uint)dataOffset[col] * 8`. The Huffman bit shift casts `max_bits` to int. The resync skip wraps `uRows[row] * 8 - bitStream.Position` in a uint cast. The minimum, `huffSigned`, `huffMin` and `huffMax` arrays are seeded with literals each cast to short. None of this changes the result if the operands already have those types. It makes the decoding harder to scan, and it trains readers to ignore casts, including the one on `(byte)askSkip` that really narrows the value.

I want to remove only casts that are provably no-ops, not rework any arithmetic. The short literals are easy: 0x7fff, 0 and -1 are constants that fit in short, so the implicit constant conversion gives the same values. The casts on variables need more care. Dropping `(uint)` from `dataOffset[col] * 8` is harmless only if `dataOffset` is already uint. If it were int, the multiply would run in int and could no longer pass implicitly to a uint parameter, so the compiler should catch any mistake there. The same logic applies to `askSkip`: assigning to uint without a cast only compiles if the subtraction is already uint. So the types of `uRows` and `bitStream.Position` still need a look to confirm that. I am leaving the `(byte)` casts and the `(uint)` casts on array lengths elsewhere alone, because those really convert.

The same cleanup applies to the TIFF side. The remaining files need the same treatment: the `(UInt16)` and `(UInt32)` literal casts in the compression and count checks, the cast on `ucount`, the `(UInt32)` casts on offsets that are already `Scalar_UInt32` or array elements, `(int)SubIFDArray.Length`, `(UInt32[])` on `Array_UInt32`, `(double)_SNRfactor`, and `(int)color` in the map index. In each case I rely on the compiler. Any cast that was doing real work will either fail to compile or change an overload, so I need to check that no call now resolves to a different overload.

Behaviour must not change, so tests should compare outputs rather than code shape. Decoding a known X3F sample should give identical image data and identical per-channel minimum and maximum values. Reading TIFF and DNG files with SubIFDs, an Exif IFD and both compression 6 and 7 previews should give the same directories, offsets and lengths as before.